A brand-new player, starting the game with no options saved yet, should get the default game options: against AI 1, health 3, multiballs 1, pickups 3. Right now those defaults don't come back when the options are read, so a fresh install starts from the wrong settings.

When no options exist yet, PlayerWrapper builds a Hashtable of defaults and saves it through P31Prefs.setDictionary. The keys it uses are the GameOptions enum values themselves. The read side, PlayerWrapper.getOption, probably looks options up by the option's name, and a string-keyed saved dictionary may not match an enum key either. That would explain why a new player's lookups miss the defaults. I'll key the defaults by GameOptions.X.ToString() instead of switching the lookup to enum keys. That way the defaults match however options are stored and read elsewhere, and I'll still check getOption to confirm. Players who already have saved options are unaffected, because this path only runs when options is null.

The test starts a Game on a fresh data folder from HostRun.NewDataFolder() and asserts all four getOption values together. These tests share static engine state, including PlayerWrapper and the game state, so I'll put StartTests in the "engine" collection to keep it from running in parallel with other engine tests.